In the MLB play-by-play table, rows for the batting team sometimes show the wrong colours. The code applies a team colour when the home team has one, not when the batting team does. It falls back to defaults when only the home team lacks colours. Rows should use the batting team's own colours, and use the defaults only when that team has none.

Right now the colour block starts from the SAOTeam1 and SAOTeam1Secondary defaults. It overrides them only when thisGame?.home?.colors?.primary (or secondary) is non-null. The hex string it then parses comes from thisTeam. The existing comment even says the check and the value point at different teams. So the guard asks about the home team, but the value used is the batting team's. If the home team has colours and the batting team doesn't, FromHexString gets a null. If the home team lacks colours, the away team's real colours are ignored.

The fix is to guard on thisTeam?.colors?.primary and thisTeam?.colors?.secondary, so the check and the parsed value come from the same object. I also replace the comment so it says that. The defaults stay as the fallback. Tests should cover three cases: home has colours but the batting team doesn't, which should give the defaults; the away team has colours but home doesn't, which should use the away colours; and a team with a primary colour but no secondary.